The news ticker never shows the first headline in its list. With no inspector entries, the first built-in headline can never appear, and a list holding a single entry fails outright. Every entry, including the first, should have a chance to appear.

Right now refreshNews picks an index with r.Next(1, mNewsList.Count). The lower bound is inclusive and the upper bound is exclusive, so index 0 is always skipped. With 22 entries the picks run from 1 to 21. The comment next to the list already admits that the first built-in headline is never shown. With one entry, Next(1, 1) yields 1, which is past the end of the list. This is an off-by-one in the lower bound, not a deliberate exclusion, so the fix is to start the range at 0 rather than reorder the list or add a dummy first entry.

With Next(0, Count), a single-entry list returns index 0 and works. An empty list still yields 0 and indexing throws, and I'll say so in the comment. Both comments need rewording so they stop describing the skip. A test should check that a one-entry list shows that entry, and that over repeated refreshes index 0 can come up.